Entities restored through binary deserialization come back with an empty validation rule set. ValidateThis on a deserialized CrewPreviousExperienceEntity therefore checks none of its own rules. A round-tripped entity should validate exactly like one built normally, so that invalid data is not reported as valid.

Today the serialization constructor of CrewPreviousExperienceEntity recreates _validationRules as a new empty dictionary, because delegates are not serialized. Nothing refills it. The existing comment says so: a deserialized instance is validated against no rules of its own. The rules are normally added by CreateValidationRules, and as far as I can tell only OnInitialized calls it. The deserialization path does not go through OnInitialized, so the dictionary stays empty.

The simplest fix is to call CreateValidationRules right after the dictionary is recreated. I do this instead of trying to route deserialization through OnInitialized, which may do other work that is wrong to repeat here. It has to come after the dictionary exists and before anything can call ValidateThis. I also fix the comment. The same gap exists in several sibling entities (OrderFlightDetail, CrewContactDetail, VesselResponsibilityService and others), so they get the same call. A test should serialize an entity holding invalid data, deserialize it under both Fast and non-Fast optimization, and check that ValidateThis reports the same errors as on the original.